In the graphics options window, the chunk view distance slider fades to a dimmed look when a world is loaded. That dim level is a bare 0.35 typed inline. It should come from one named, shared value so all disabled controls fade alike and the level can be tuned in one place.

When a world exists, the options window turns off the chunk view distance slider's BoxCollider and thumb sprite and sets the slider's alpha. Today that alpha is the literal 0.35f when GameManager.Instance.World is non-null, and 1f otherwise. A bare 0.35f says nothing about what it means. If other locked controls in this window use their own copy, those copies can drift apart.

I'll point that branch at cDisabledTransparency instead. The name probably means it is a class-level constant, and I still need to check that it is declared and reachable from this class. I also need to check that it holds 0.35 now, so the slider looks the same. The enabled case stays at 1f, and the collider and thumb logic stay as they are. A test should confirm that with a world loaded the slider's alpha equals cDisabledTransparency, and with no world it equals 1.